Many client scripts import namespaces they never use, which clutters the file headers, makes the real dependencies between components hard to see, and shows up as IDE and analyzer warnings. Each affected file should keep only the imports it actually needs, and nothing should change in behavior.

This file imports DailyChest components, the FeatureConfig service and the Audio utilities alongside the crafting, commodity, inventory and animatics namespaces. It probably references nothing from those three anymore. I still need to confirm that against its body, because dropping a using that supplies an extension method or a type the file does rely on would break the build. The rest of the header, including the CymetecExtensions and Animatics imports, can probably stay, but I want the compiler to confirm that too.

Cleaning only the using block keeps the work low-risk. I am doing the same sweep across the other client scripts, such as the bot, keyboard, board and turn-controller components, rather than leaving this file to an analyzer rule alone. One case needs care: an alias like Sounds or UISettings must not be mistaken for an unused plain import. There is no runtime behavior to test. The check that matters is that the client compiles cleanly with no new errors and no unused-using warnings left in the touched files.